The simulator client misbehaves in three situations. When one elevator has no inner panel and another does, updates for the second elevator's inner panel are lost or crash the parser. The safety alarm for an open entrance door fires only when the cabin is below that floor, not when it is above. When the server sends two lines in one burst, such as setup and the first update, only the first is processed until more data arrives. All three should work: each elevator's own panel updates, the alarm fires both ways, and every line is read.

In XMLParser, setup adds an inner panel controller to ipcs only for elevators that have one. The list is therefore indexed by "elevators with panels", not by elevator number. With elevator 0 panel-less and elevator 1 having a panel, ipcs holds one entry, and the guard ipcs.Count > Elevat fails for elevator 1. Its FLOOR_INDICATION then goes to whatever ipc holds, probably null. The fix keeps the list aligned by adding null for panel-less elevators, and every ipc use (floor indication, asc/desc, floor keys, open/close keys) checks for null. The entrance-door alarm tests floor * 2 - height > 0.01. That is signed, so a cabin at height 2 with floor 0's door open never alarms. Taking Mathf.Abs of the difference covers both directions.

The read problem is in TCPClient. It gates ReadLine on stream.DataAvailable. Once the StreamReader has pulled both lines into its own buffer, the socket reports nothing available, and the second line waits for unrelated traffic. Checking the reader's buffer state would be fragile. Instead I keep one pending ReadLineAsync task, start it when none is pending, and return its result when it completes. A null result becomes an empty string. resetClient has to drop the pending task so a new connection doesn't consume a stale one. Because the async read continues on the thread pool, the test harness's Sim raises the pool's minimum threads so a blocked test thread doesn't starve it.

The tests should pin each case. A two-elevator setup has only elevator 1 declaring doors, while both declare entrances. An update gives elevator 1 FLOOR_INDICATION 1 and opens its entrance door on floor 1. The test asserts there is no InnerPanel_0, that InnerPanel_1's FloorIndicator text is "1", and that OuterDoor_1_1's LongDoor moves as expected. Sending setup and update joined by a newline in one write must still show "1.5 sec". A new alarm case opens the floor 0 entrance door with the cabin at height 2 and expects the floor 0 message.